The quest confirm popup does not reliably tell stage kinds apart. Its exec types do not match the stage master's Type values, so tower stages are probably not recognised, and Avalon, race or GvG could be confused with real stage types. Each kind should show its correct confirmation.

Right now `WorldStageMasterData.ExecType` is numbered implicitly in declaration order: TYPE_AVALON, TYPE_RACE, TYPE_TOWER, TYPE_GVG. A stage's `Type` holds `STAGE_TYPE` values, though, so probably any comparison against these ordinals picks the wrong kind. TYPE_TOWER's number has nothing to do with `STAGE_TYPE.TOWER`, and the other three sit on numbers that `STAGE_TYPE` may already use. I could translate with a switch at each comparison. I would rather make the values line up, because the related enums in the map code (`WorldMap`'s QUEST, QUEST_EX, TOWER_MULTIPLE and `WorldDungeonType.ARENA`) are being tied to `STAGE_TYPE` values in the same way.

I set TYPE_TOWER to `STAGE_TYPE.TOWER`. I start TYPE_AVALON at `STAGE_TYPE.GUILD_RAID + 1`, one past `STAGE_TYPE`'s last value, so that TYPE_AVALON, TYPE_RACE and TYPE_GVG fall outside `STAGE_TYPE`. Order matters here. TYPE_TOWER has to move to the end. Otherwise TYPE_GVG would auto-increment from the tower value and could collide with a real stage type. Any code that stores ExecType as an index or as a saved integer breaks when the numbers shift, so that still needs a look. A test should pin down that TYPE_TOWER equals `STAGE_TYPE.TOWER`, and that the other three are distinct and greater than GUILD_RAID.